String arithmetic on BigNumber gives wrong answers for some inputs. Subtracting or adding numbers of mixed signs, especially when the second operand has more digits or when a number has been reused after an earlier operation, can produce misaligned digits or fail outright. Integer division whose quotient is zero can come out as "-0". I want Add, Sub and Des with string operands to agree with System.Numerics.BigInteger for both signs, unequal and equal lengths, and results with leading zeros, so that callers can rely on them.

The subtraction routine swaps roles when the operand is larger in magnitude. tempnum becomes minuend, tempminuend becomes bignum, and the sign flips. The result is still written into bignum, and without the pool that array can be shorter than minuend, so I allocate a new array of minuend.Length in that case. Whether pooled arrays are always big enough still needs a look. The digit loop right-aligns the shorter operand with the minus offset, but it picks which operand to offset wrongly. For tempnum it tests MaxDigit against newlen, which after a swap describes the wrong number. For the other operand it tests tempminuend.Length, which is an array length and can exceed the real digit count.

A difference that gets added back shows the second problem: its array is longer than MaxDigit. So I test tempnum.Length for the first operand, and Math.Min(MaxDigit, minuend.Length) for the second, which covers both the swapped and unswapped cases. This keeps the fix inside the existing loop and avoids rewriting the routine.

Division sets bPositive from the sign of the operands, so zero divided by a negative gives "-0". I make the sign positive when the quotient is a single '0'. This applies both in the divide-by-one shortcut and at the end, unless saveDecimalnum has kept decimal digits. The test needs to pin down several things against BigInteger: sums, differences and quotients from fixed and seeded random pairs, near-equal values, zero against -1, and that adding the subtrahend back restores the original string.